The crop mode picker in the crop tool's right panel does not reliably follow the crop. When the crop model reports changes (the crop becomes modified or reset, a crop is set on the image, or the edit changes from outside), the picker should update to match. Those notifications may not arrive on the UI thread. The AI composition button must also stay correct: it is available only when the crop mode is Custom or NoXmp. If no mode is selected, the panel must not throw, and the button should simply be disabled.

Today the crop instrument view model builds its CropModeViewModel from the crop image model and the hint executor only. CompositionAiCropCanExecute reads _cropModeViewModel.CropMode directly and allows the AI composition crop when it equals CropModeEnum.Custom or CropModeEnum.NoXmp. The crop model is gaining change notifications: ModifiedChanged, UpdateIsCropChanged and CropChanged. The mode picker needs to react to them so its selection stays in step with what is on the crop control.

The catch is threading. Those crop model events are probably raised from wherever the crop or the edit was changed, and that may not be the UI thread. A picker that updates bound properties straight from those handlers risks cross-thread failures. So CropModeViewModel should take an IDispatcher and marshal its updates. I don't want each handler to guess its thread. The instrument view model already comes from the container, so it can take IDispatcher as a constructor parameter, keep it in _dispatcher, and pass it down. Having CropModeViewModel resolve the dispatcher itself would hide the dependency and make it harder to test. Every place that constructs the instrument view model, such as a registration or a test, probably needs the extra argument, and I still need to check them.

CropModeViewModel.CropMode is also changing shape. It becomes the selected item in the picker, and that item carries the enum in its own CropMode property. That item can be null, for example before the list is filled or while the selection is being rebuilt after a change. CompositionAiCropCanExecute should therefore read CropMode?.CropMode. When the item is null, the comparison is false for both Custom and NoXmp, so the command stays disabled. That is the behaviour I want, not an exception.

Tests should pin down several things. CompositionAiCropCanExecute is true for Custom and NoXmp, false for other modes, and false when no mode item is selected. A crop model notification raised off the UI thread should reach the picker through the dispatcher, and the picker's selection should then match the new crop mode.